Several public and internal names in the WelteRexCommunications messaging code are misspelled or misleading. Examples are the message's secondary-origin flag and the decoder's latest-message property. They are awkward to find and read. Give them correct, descriptive names and keep all behaviour exactly as it is.

In NBFMessage the readonly field FromSeconday holds bit 0 of the message-type byte, which records whether the secondary side originated the message. The name is just a typo. I'm renaming it to FromSecondary, and the parsing expression stays the same. Because the field is public, every reader of it has to be updated in the same pass. Those readers are probably in the transport or handler code, and they still need a look. Leaving the old spelling next to the new one doesn't help anyone, so I'm not doing that. Other names get the same treatment: LastestMessage becomes LatestMessage, Command.options becomes ident, and the ssce local becomes text. The redundant AsciiDecoder. prefix on InternalState is also dropped.

None of this should change runtime behaviour. Bit 0 is still masked and compared to 1, and IsResponse still tests bit 7. A compile of the whole solution is the real check. Beyond that, an existing or new test should confirm that a frame with bit 0 set reports FromSecondary true, and that one with it clear reports false.